Episode actions misbehave when an episode's context is incomplete. A download whose podcast has since been removed from the library breaks its full-description view and any other feature that needs the podcast title. Tapping download on an episode that is already downloading adds it to the play queue a second time. Episodes queued from lists that load without descriptions go into the queue with no description, and "play after current" can run without the episode's podcast. The local description lookup can also wipe the episode's data, and the displayed text does not refresh afterwards. All of these actions should work reliably.

Every place in the episode view model that builds the plain-text description reads `ParentPodcast.Title` directly. It strips the separator plus the podcast title from the subtitle and description, then compares the result against that title. When an episode is downloaded and its podcast is later unsubscribed, the download stays but `ParentPodcast` is null, so building the description throws. I read the title once into a local, falling back to an empty string, and use that local for the replacements and comparisons. With an empty title, the replacement only strips a bare separator, and a description that equals nothing in particular is still kept. The downloaded page's alert title also needs to tolerate a null podcast. That belongs to another page, but it should change alongside this.

In `DownloadAsync` the "already downloading" check only gates the analytics call. The queue addition after `StartDownloadAsync` runs regardless, so re-requesting a download that is already in flight adds the episode to the play queue again whenever `AddToPlayQueueDownloadedEpisodes` is on. I compute the flag once and use it for both the analytics call and the queue addition. I compute it before starting the download so the new download doesn't count itself.

For adding to the queue, the item handed to the audio service is `playqueueItem`. It is probably built before the description and parent podcast are fetched, so it carries the stale, description-less `Data`. Rather than work out where that object is built, I construct a fresh `PlayQueueItem` from `ParentPodcast`, `Data` and `IsDownloaded` at the moment of queuing, after the fetches. "Play after current" fetches the description but never the parent podcast. I make it call `FetchParentPodcastIfNeededAsync` too, so both paths give the queue the same data.

`FetchDescriptionIfNeededAsync` assigns the local query's result straight to `Data`. If the episode is missing locally, which is plausible for an orphaned download, `Data` becomes null and everything afterwards breaks. I keep the existing `Data` when the query returns null. A successful refetch also leaves the cached description, new-line description, duration string and HTML flag computed from the old data. I clear those caches and raise change notifications for `DescriptionNoHtml` and `DurationAsString` so bound views show the fetched content. Other callers of these caches probably also expect them to be rebuilt lazily, which clearing them keeps intact.

Tests should cover four things. An unsubscribed podcast's downloaded episode should show "See full description" with the episode title and description, and no error. A swiped-to-queue episode from a list without descriptions should have its description in the play queue. Re-requesting a download that is in flight should not duplicate the queue entry. A failed local lookup should leave `Data` intact.